The helper that simulates a drag from one board cell to another always presses on the cell's own UI item. When the board tutorial shows a finger pointer over the first cell, that pointer sits in front and should receive the touch, so simulated tutorial moves go to the wrong object. They should reach the pointer.

Today the drag helper looks up both cells, presses the start cell's tk2dUIItem at that cell's screen point, moves to the target cell's screen point and releases. That is fine on a plain board. Now the mini-game prefab also gets tutorial objects, among them a "BoardFingerPointer" placed in front of the board at z -1 with its own tk2dUIItem, BoxCollider and DragCalculator. While it prompts, a real touch on that cell lands on the pointer's collider, not the cell's, so pressing the cell directly no longer matches what a player would do.

I resolve the pointer through its link and treat it as prompting only when it is active in the hierarchy, its collider is enabled and its x/y position equals the start cell's. I compare only x and y because its z differs from the board's. In that case I press the pointer's tk2dUIItem and keep the cell's screen point. Otherwise I press the cell as before. A test should cover both cases: a prompting pointer over the cell receives the press, and a hidden pointer or one over another cell leaves the press on the cell.